In Training Manager mode the in-game HUD has no way to show an exercise's training goals or a driver's progress on them. Drivers should see each goal with its count and a check once it is met, for example ticking the Demo gate after the car drives through it.

The training manager tests start the simulator in Mode.TrainingManager with only TMFilePath, SCENARIO and VEHICLE_TYPE. Drive is private to this test class. The new HUD test for the goals panel has to load a Training Manager exercise the same way and then physically drive the car through the Demo gate. So I am making Drive internal rather than copying the ignition, clutch and throttle sequence into the HUD tests. A copy would drift from this one.

I am also adding SESSION_TIME=90 to Load. That keeps the TM loads here in line with the HUD test's start arguments. Probably the session would otherwise end or behave differently while the car drives. The HUD test should check that the first goal row is active and the second is not. It should check the row starts at "Gate reached", "00/01" with no check, then reaches "01/01" with the check visible. Outside Training Manager mode, no goals panel should exist.